The army boss rank list widget no longer builds against the current event system. Its scroll view callbacks name the handler type in a form that the scroll view's event registration does not accept. The rank list needs to compile again and still fill its rows from the scroll view's init and update events.

In Awake, ArmyBossRankItemWidgets finds the FUIScrollView under "Content" and registers InitItem and UpdateItem for the Init and UpdateItem events. It wraps each method in a Lorbebex.GameEventHandler, and it is unclear what that qualifier refers to. The event system now declares GameEventHandler as a delegate taking params object[] args in the global namespace. IGameEvent.AddEvent takes an Enum and that delegate. So the qualified name either does not resolve or names a different type, and neither fits AddEvent. I'll construct the plain GameEventHandler. I'm not adding a namespace or a using alias to keep the old spelling, because that would hide the mismatch instead of using the one delegate type the event API exposes.

InitItem and UpdateItem must take a single object[] parameter. That probably already holds, but I'll check. Per the enum docs, Init passes the node index in args[0] and the row should be stored in nodeList[args[0]]. UpdateItem passes the data index in args[0] and the row GameObject in args[1]. Other widgets probably spell the handler the same qualified way, so I'll search the project and fix them too. A test should check that the project compiles. It should also check that reLoad on this widget's scroll view calls InitItem once per kept row and UpdateItem with the data index and row GameObject.